The profile routines in the TelvovanProfil module are private, so code outside that module cannot reuse them. CutP, the routine that cuts the profile and inserts block references, is one of them. It should be callable from elsewhere in the same project, such as the new designer and jig code, without copying its logic or exposing it publicly.

CutP is declared Private in the partial module TelvovanProfil. It takes an ArrayList whose first, second and last items must be lightweight polylines, plus radius, axis, thickness, attribute values, layer, an NH string and optional PtList2, Prefix and Dyn. It returns the block references it inserts. Private limits callers to the module itself. Several related helpers are being opened up together: TelvovanBaseline, DistanceBtween2Points, Pside, Offset, Ltdef_Ble, GetMinMax and TelvovanHideBl. CutP should match them.

I am choosing Friend over Public so the helpers stay internal to the assembly and do not become part of any external API. The behaviour and signature stay the same, so existing callers inside the module are unaffected. Any new caller still has to meet the polyline precondition. It is probably worth a test that calls CutP from outside the module with valid polylines and checks the returned list of inserted references.